When the login call hits a communication error or a timeout, it reports success, so the caller carries on to the retry as if a session existed and later calls fail without a clear cause. Reconnecting also leaves old service channels open, so connections pile up. A transport failure during login should surface as a failed login with its message, and reconnects should release the previous connection.

Right now ProgramLogin catches the communication-error case and TimeoutException, stores ex.Message in p_txtError, and returns 0. The caller after Set_Appserver throws a COMException only when ProgramLogin returns 1, and its comment even says a transport failure returns 0 so execution continues. That means the code moves on to the retry with the new channel while no session exists, and the real error text is lost. Separately, Set_Appserver builds a new ServiceWrapper and assigns wrapper.Channel to com without doing anything to the channel com already held, so each reconnect leaves an open connection behind.

I'll make both catches return 1 so the existing check throws a COMException carrying the captured message, and update the caller's comment to match. I'm not touching the general Exception catch here. In Set_Appserver I'll abort the old channel before replacing it, after the new wrapper is built, by casting com to System.ServiceModel.IClientChannel. I use Abort rather than Close because Close can block or throw on a faulted channel, which is exactly the state a reconnect usually follows. The null check covers the first call. Other callers of ProgramLogin that might rely on the old 0 still need a look. Tests should check that a simulated timeout or communication failure makes login raise a COMException with that message, and that calling Set_Appserver twice aborts the first channel.